The AI robot trade control should check its connection status on a regular schedule for as long as it is on screen, and stop when it is removed, leaving nothing running behind it. Separately, the "unfinished model" warnings, and the similar per-scheme error messages elsewhere, must not break or garble when a name or error text contains braces.

The periodic check should follow the control's visual lifetime. I'll hook the instance's Loaded and Unloaded events from a new instance constructor rather than the static one, because the static constructor only sets the default style key. On Loaded, if timerConnectStatus is null, I create a Timer over TimerConnectStatusCallBack with due time and period both -1, so it starts disabled. Then ConnectTimerCheck(1000) presumably arms it. On Unloaded I dispose the timer and set the field back to null. Loaded can fire more than once, for example when a tab is re-shown, so the null check keeps it to one timer. An unload followed by a reload builds a fresh one. Dispose does not wait for a callback already in flight, so TimerConnectStatusCallBack probably needs to tolerate a null field. Because it runs on a pool thread, any UI updates it makes still need checking for dispatching.

The message building wraps an interpolated string in string.Format. Once interpolated, the text becomes a format string, so a brace inside a strategy name, model name or ErrorInfo can throw FormatException. Plain interpolation fixes that, and I'll apply it to the identical error loops in the advance view models too. Tests should cover one timer across repeated load/unload cycles and messages containing braces.